The MI_IAPI class no longer builds against the shared IxviLor.Globals definitions. Permission checks, license types, accounting module values, the sales-order capability flag, the license description lookup and the migration version call all use names or signatures that the consolidated globals no longer provide. The class needs to compile again and behave exactly as before: the same permissions and licenses should gate the same transactions and options, and login should report the same version mismatch. Separately, code outside this assembly needs to read the connection's CompanyName and EncryptedPassword, which it cannot do today.

Today the login path and AllowedTransactions gate everything on names like Permission.ISSUE_RECEIPT, Permission.RECEIVE_ITEMS, Permission.PHYSICAL_INVENTORY, Permission.MANUFACTURING_ORDERS, Permission.LBR_MATCOMPLETE_MO, Permission.COMPLETE_OPERATION and Permission.ALLOW_OVERRIDE_AUTOBUILD. The license code uses gLicenseTypes.SerialLotTracking, QBIntegration, SAGALicense and SBOIntegration, and compares against gAcctModules.QB, Sage and SBO. Those identifiers come from older enums. The sibling partial files of MI_IAPI still use older names too, and they need the same move to IxviLor.Globals.gPermissions and the new license, transaction-type and MIXMOPC names. So this file is not the only one still pointing at names that no longer resolve.

I map each old name to its counterpart and keep every check in the same place. ALLOW_OVERRIDE_AUTOBUILD becomes gPermissions.StockTransAutoBuild, which matches the autobuild override check in the MO transfer file. ISSUE_RECEIPT becomes StockTransDirect and RECEIVE_ITEMS becomes POReceive. PHYSICAL_INVENTORY becomes PhysicalInv, MANUFACTURING_ORDERS becomes MOStart and LBR_MATCOMPLETE_MO becomes MOComplete. COMPLETE_OPERATION becomes PostShopFloorOps, and I use it both in the shop-floor operation block and for DispenseTool. On the license side, SerialLotTracking becomes SLT, and the three accounting integrations become AcctQuickBooks, AcctAccpac and AcctSAP. The matching modules become gAcctModules.QuickBooks, Accpac and SAP. The sales-order capability ACCT_XFC_CAP_DoSalesOrder becomes gAcctXfcCapability.updateSalesOrders. I write the permissions fully qualified as IxviLor.Globals.gPermissions because that is the form the other partials move to as well. I prefer that over adding an alias or a local shim enum, which would keep two vocabularies alive.

Two calls also change signature. VERSIONS.GetCurrentMigrationDBVersion is now called with no argument, which replaces the Nothing argument passed today. The interpolated error text keeps its wording and its EXT/SBM label. MITblDefManager.GetPresentsString now takes a field definition rather than a table and field name. I get that definition from GetFieldDef("MILICENSE", "type", True) and pass the same integer conversion of licenseRow("type"). The third argument should be checked to be sure it means what I think. I also need to confirm that GetFieldDef returns a definition rather than Nothing for MILICENSE.type. A missing definition would turn a description lookup into a failure while the license list is being built.

CompanyName and EncryptedPassword move from Friend to Public. Their bodies stay the same and still return connection.CompanyID and connection.EncryptedPassword. This is only wider visibility for callers in another assembly, and no behaviour changes.

The risk in the enum swap is meaning rather than syntax. The order of nesting matters. ReceiveItemOnPO still needs the PurchaseOrders license and the receive permission inside the direct-stock block. The shop-floor operations still need both licenses plus PostShopFloorOps and MOStart. CompleteMO still depends only on MOComplete under the ManufacturingOrders license, so a user can still get CompleteMO without StartMO, or the reverse. ICCIntegration, BinTracking and the Case Else default are untouched. The comments still name the old permissions, such as ISSUE_RECEIPT and COMPLETE_OPERATION. They stay correct in intent, but a future reader will need to translate them. Beyond this file, any other callers of the old enums still need a look.

A test should fix AllowedTransactions for representative permission and license sets. It should check that each permission alone adds exactly the transactions it adds today. It should check the license option list for each accounting module, confirming that enabled is true only for the matching integration license and that the SLT row follows lotTrackSw. It should check that bSerialLotTracking and bSerialLotTrackingWIP follow their own switches and the SLT license. Finally, it should check the version-mismatch message for both a web caller and a non-web caller.